The in-game messages inbox does nothing today. Syncing messages, accepting a life a friend sent, and sending a life a friend asked for all throw "not implemented" (issue 6). The game should fetch the player's messages from the messaging server when it starts and show them in the inbox. Accepting a gifted life should grant one life, never going past the maximum. Sending a requested life should answer the request, and either answer should clear the message from the inbox.

Right now CsMessagingManager only holds an empty Messages list. SyncMessages, AcceptLife and SendLife each throw NotImplementedException with "issue 6", so anything that calls them fails. The manager also has nothing to talk to. It needs a MessagingServer to fetch and answer messages, the EventBus to tell the UI that messages arrived, and MainGameLogic to grant lives. I'll add these as write-only properties and set them in the object initializer where Main builds the manager. That fits how HrleEngine and the other managers are built there. Main's new Start should probably call SyncMessages once at startup.

SyncMessages builds a new list of CsMessage from the server's JSON, using the "id" and "type" fields. It replaces Messages with that list and fires messagesReceived with it. I'll replace the list instead of merging into it, so a resync never leaves stale entries behind. Both answer paths share a private Answer method. It tells the server the message id and removes the message from the local list. AcceptLife then calls MainGameLogic.AddLives(1). I'll rely on MainGameLogic to keep lives at MaxLives or below rather than clamping here, though that still needs checking. SendLife only answers, because giving a life costs the sender nothing locally. A test should cover three things: a sync fills Messages and fires the event, accepting at full lives does not raise lives above the maximum, and either answer removes the message from the inbox.